Two problems in the asiCnc C# wrapper. First, InspectFileResult only copies the result pointer out of the Inspector. If the caller drops the Inspector, the GC can finalize it and free the native result while the InspectFileResult is still in use. Second, DumpBodies accepts a gltfScaleCoeff but never passes it to the native side, so glTF output ignores the requested scale. A result should stay usable after the caller lets go of its Inspector, and glTF node scale should reflect the coefficient. Tests should cover both.

Right now InspectFileResult's constructor takes the Inspector by ref and stores only the IntPtr from GetResults(). Nothing keeps the managed Inspector reachable. If a caller builds a result in a helper and drops the inspector, a collection can run its finalizer and release the native object the result still points into. The doc comments just tell callers not to let that happen. The fix is to hold the inspector in a readonly field. That ties the inspector's lifetime to the result without a GC.KeepAlive at every call site, and I'm doing the same in the torlaVia wrapper. It does not help against an explicit Dispose, so the comment still says the inspector must stay undisposed.

DumpBodies has a separate gap. The P/Invoke for InspectFileResult_DumpBodies takes no scale, and a comment admits gltfScaleCoeff is dropped. I'm adding a double to the extern signature and forwarding it. This depends on the native export already taking that parameter, which I still need to confirm in the wrapper's C side so the call stack doesn't get mismatched.

For tests, I'll add a NoInlining helper that creates an inspector, performs it and returns only the result. NoInlining keeps the inspector from lingering as a local in the test frame. The test then forces GC.Collect and WaitForPendingFinalizers and checks that Filename() still matches. For scaling, I'll dump bodies as glTF with 0.001, parse scaled_2.gltf and assert the first node's scale[0] is 0.001. The existing STEP dump with 1.0 stays as it is.